CreateSoundObject is harder to read than it should be. It uses vague names like gameObject1 and gameObject2, casts that add nothing, and a prefab path typed inline instead of coming from the class's shared setting. Tidy it up so it is easier to maintain, without changing what it does.

Today the method looks up "SoundObject" with GameObject.Find. If it finds one, it logs a warning and returns null. Otherwise it instantiates the prefab loaded from "Prefabs/SoundObject" and renames the clone. I am renaming the locals to existing and soundObject and dropping the casts. This keeps the behaviour: GameObject derives from UnityEngine.Object, so existing != null still goes through Unity's overloaded equality, which also treats destroyed objects as null. LogWarning accepts the string directly, and a plain null return is fine for a GameObject.

The literal path becomes SOUND_PREFAB. I still need to confirm that this constant already exists in the class and resolves to exactly "Prefabs/SoundObject". Otherwise Resources.Load returns null and Instantiate throws. The existing comments about inactive objects and the missing-prefab case stay as they are, since this work is readability only. A test should check that the first call returns an object named "SoundObject" and the second call logs the warning and returns null.